The local holding the enum type's registered default language key is named `langKey`. That name doesn't say which language it refers to, so the method is harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the method stores the default text under DEFAULT_LANGUAGE_KEY. It then looks up Translator.defaultLanguageKeys for enumObject's type and puts the result into a local called `langKey`. If that key is found and isn't empty, the same default text is also stored under it. When `overwrite` is set, any existing entry is replaced. Otherwise the text is added only if the key is missing. The generic name `langKey` makes it easy to mix this value up with DEFAULT_LANGUAGE_KEY or with a caller's requested language. The comment has to explain what it is.

I'm renaming the local to `typeDefaultLangKey` so the name itself says it is the type's default language. It is a pure rename, done everywhere the variable appears: the declaration, the TryGetValue out argument, the empty check, ContainsKey, Remove and both Add calls. Nothing outside this method refers to a local, so no other code needs to change. The conditions and the overwrite branches stay exactly as they are. Existing tests covering the type default language, with and without overwrite, should still pass unchanged.